The Admin tool's database setup code still refers to the database kinds by the old enum names Sql and Jet. The shared data access layer now names them MSSQL and MSACCESS, so this code no longer matches it. Update the setup code to the new names so the Admin tool builds again and still picks the right SQL Server or Access back end.

Right now the property that reads the radio buttons returns DatabaseType.Sql when radioMsSQL is checked and DatabaseType.Jet otherwise. Two helpers also build a DBParam with a connection string and pass it to DataAccessFactory.CreateDataAccess. One sets DatabaseType.Sql and the other sets DatabaseType.Jet, and both then disconnect. The DatabaseType enum in the DAL probably now uses MSSQL and MSACCESS, so these references have to follow.

This is a straight rename, one for one. Sql becomes MSSQL and Jet becomes MSACCESS. The radio-button logic and the fallback to Access stay as they are. I could add an alias in the enum, but that keeps two names for one thing, so renaming at the call sites is cleaner. Other code that uses the old names, probably the factory's switch and other projects, still needs a look. A test should pin down that choosing MS SQL yields MSSQL and the default yields MSACCESS, and that the factory builds the matching data access for each.